The loops in the conductor framework that walk mViewModelList use meaningless local names. The flag saying whether a view model is ready to close is called checked1, and each cast dictionary entry is called kl. The same applies to the close check, message broadcast and close processing routines. The names say nothing about what they hold, so the close-check logic in particular is hard to follow. I want these locals renamed to say what they mean, and the behaviour left exactly as it is, so that later maintainers can read the close and messaging flow without guessing.

Each of the three loops over mViewModelList casts the ValueType item to KeyValuePair<object, viewModelInfo> and stores it in a local named kl. It checks whether a handler on the value is non-null, then casts again into the same local before calling the handler. The handlers are CheckProcessingHandler, MessageListnerHandler and CloseProcessingHandler. In the close check, a bool named checked1 starts as true and takes the result of CheckProcessingHandler. When it comes back false, allCloseInProgress is cleared and mControllingHanlder is called with false and the entry's VisualStateName. The closing routine later calls mControllingHanlder with true and string.Empty.

The cost here is readability, not correctness. "checked1" hides the fact that the value means "this view model may close", and "kl" says nothing. I will rename the bool to canClose and the pair to entry in all three loops, so the same concept has the same name throughout the file. The sibling converter has a v1 that really acts as a flag, and it gets the same treatment there.

The code invites a bigger cleanup. The second cast is redundant, the foreach over ValueType could become a typed loop over the pairs, and "canClose == false" could become a negation. I am deliberately not doing any of that. The redundant cast is harmless. Changing the iteration type depends on what mViewModelList actually is, and that still needs a look before I rely on it. Mixing restructuring into a rename makes review harder. The misspelled members mControllingHanlder and MessageListnerHandler stay too, because they are presumably referenced elsewhere and renaming them is a separate change.

Because the renames are purely local, no other file needs updating for them. The one risk is a typo that leaves a stale kl reference or a new name colliding with an existing local, and the compiler will catch either. A test should pin down the existing behaviour. When a view model's check handler returns false, mControllingHanlder receives false and that view model's VisualStateName. When all check handlers pass, or are null, the close path runs. Message broadcast still reaches every non-null listener.